On the WiFi manager, scanning again keeps networks from earlier scans in the ssids list, so it grows with stale or duplicate entries. Also, each connect attempt adds another connection-complete prompt, so later joins show several message boxes. Each scan should list only what it finds, and each completed join should show exactly one prompt.

ScanSSID creates a new WlanClient and appends each network it finds to ssids, but nothing empties the list first. A second scan therefore stacks new entries on top of the old ones. I'll clear ssids right after creating the client, so the list holds only the current scan's results. A scan that finds nothing will then leave the list empty, which is correct.

In the connect path, every call stores ssid in ssidTemp and then subscribes wlanInterface_WlanConnectionNotification on ssid.wlanInterface. The handler from the earlier attempt stays attached, so each later completion fires it once per earlier subscription. Rather than tracking a flag, I'll use ssidTemp. Before overwriting it, if its wlanInterface is non-null, I'll unsubscribe the handler from that interface. That keeps exactly one subscription alive.

The tests should cover two things. Scanning twice should give the same list, with no duplicates. Several Connect calls on one WifiManage should each produce a single message box per completed join, including a repeat of an earlier network.